The first-backup tutorial should show when a user runs Back up from the header, just as the friends page shows its contacts tutorial. Today the tutorial flag is never set. Dismissing it with "Got it" should persist, so it does not reappear on later backups.

Today the header's backup action fires the "Backup[Event]" analytics action and sets ShowBackupPremium before it touches the session. It never sets ShowFirstBackupTutorial, so the tutorial strip never appears. The configuration probably already holds a ShowBackupTutorial setting, so I'll set ShowFirstBackupTutorial from _configuration.ShowBackupTutorial inside the backup command. That way the strip shows only while the stored flag is still true. I'll assume the property setter writes the dismissal back to configuration, the same way the contacts tutorial seems to work, but that setter still needs a look.

In the existing tutorial test I'll resolve the MyZalmetoHeaderViewModel and execute BackupCommand. Then I'll assert that ShowFirstBackupTutorial is true, clear it together with the contacts tutorial, and reload a TestConfiguration to check that ShowBackupTutorial is false. That pins down both parts: the tutorial appears on backup, and dismissing it persists.